When a shipping line node is selected in the naval organization view, the detail panel resets to the Fleet tab, but shipping lines only show the Shipping tab. Selecting a shipping line should open its Shipping tab directly, so the panel shows something useful.

On a new selection, the controller sets session.SelectedDetailTabIndex to AdminTabIndex for AdminCommand nodes and to FleetTabIndex for everything else. It then resets SelectedFleetSubTabIndex to 0 and closes transient modals. A ShippingLine node therefore lands on FleetTabIndex. Shipping lines only show the Shipping tab, so the selected index points at a tab that is not displayed. I add a third case to the conditional that maps ShippingLine to ShippingTabIndex. I also update the comment to say why: it is the only tab these nodes have. A lookup table keyed on node type would be heavier than needed for three cases, so I keep the chained ternary.

The other branch of this if, which comes before the else, is left alone. Resetting the fleet sub-tab stays harmless. Tests should check that selecting a shipping line yields ShippingTabIndex. They should also check that admin commands still yield AdminTabIndex and that other node types still fall back to FleetTabIndex.